The menu item that browses to the local web server opens its address with its own inline error handling. Other places that open files or links in the default program probably do the same. Opening should behave and report failures the same way everywhere.

Right now mnuiBrowseLocalWebServer_Click builds the address from "http://localhost:", Whiteboard._DispatchSettings.iWebServerPort and a trailing slash. It passes that to System.Diagnostics.Process.Start inside a try/catch. On failure it calls LogStatus with "Could not open " plus the address and the exception message. That block is generic and has nothing to do with the web server. Keeping a copy at every call site lets the failure wording and behaviour drift. This cleanup pass already folds repeated XML load and save code into shared Util methods, so I want one shared open-with-default-program routine for this too. The handler should shrink to building the address and handing it over.

The routine has to keep today's behaviour. If no program is registered for http, or Process.Start throws for any other reason, the failure goes to LogStatus with the address and reason, and the menu click never raises. I still need to look for other Process.Start calls that should use the same routine. A test should check two things. The handler passes exactly the localhost address with the configured port and trailing slash. A failing start is logged with that address rather than thrown.